WriteFuncCodes writes a status word for every code in the range, but callers pass a pointer to a single status word. Writing more than one code therefore writes past that word into adjacent memory. The function should report one overall status for the whole range write.

Today WriteFuncCodes loops over count consecutive codes built from the initial letters plus a zero-padded number. For each code it stores the result in sts[i], 0 or STATUS_REFUSED, and also ANDs it into bResult. The callers pass the address of one ushort, so any count above 1 writes beyond that word. That is memory corruption through an unsafe pointer. I could have every caller allocate count words instead, but the callers only want one answer. The return value is already an aggregate, so the status should match it.

I'll keep the per-code SimDrive.Write calls and the ANDed result. Because &= does not short-circuit, the later writes still run after bResult turns false. That matches the existing behaviour. After the loop I write *sts once: 0 if everything succeeded, STATUS_REFUSED otherwise. If kyoku is 0 or less, every write is refused. If count is 0, the status is probably 0. A test should check that exactly one word is written and that it matches the return value, including the case where one write in the middle fails. The summary comment should also say that sts is a single word.